Looking up an FX order that isn't stored fails. When no stored entry matches the order's Id, the lookup hands null to the JSON deserializer instead of simply reporting that nothing was found. A missing order should return null.

Right now the method checks that `_fxOrders?.GetAllEntities()` is not null. It then takes the first non-empty string that contains `fxOrder.Id` and passes it straight to `JsonConvert.DeserializeObject<SydafenOrder>`. The comment even says that when nothing matches, null goes to `DeserializeObject`. Newtonsoft's string overload probably rejects a null value with an argument exception, so a normal "not found" case turns into a throw. Callers can't rely on getting null.

I'll store the match in a local `json` and return null when it is null. Only otherwise do I deserialize. I prefer this to wrapping the call in a try/catch, because that would also hide real malformed-JSON errors. The existing null guard around `GetAllEntities()` and the final `return null` stay as they are. Null and empty strings are already skipped by the `string.IsNullOrEmpty` filter. A test should pin down that an Id with no match returns null without throwing, and that a matching entry still deserializes.